The line-of-sight raycast check is not tested for the case where several sources must each see one of several targets. When every source has to pass and one archer is walled in while the other sees both targets, the check should answer "no". A test should pin this down so that one clear source cannot satisfy the group.

The existing test already covers the raycast line check with single sources, where it answers "yes passed:Rock" or "no" in different setups. It leaves out the multi-source case. In that case source, destination and collide target are all wildcard paths under named parents, and the evaluation requirement is All. I plan to build two archers under an "Archers" parent, one at x 0 and one at x 20. Two sphere-collider targets sit under "Targets", and a box-collider wall at x 19 stands just in front of the second archer. The first archer clearly sees the targets. The second one's ray should hit the wall first.

I am adding this to the existing test so it reuses the `line` setup and the `Thing` and `Aim` helpers. A new fixture would not add anything. The assertion that matters is that Rig.Answer(ray) returns "no". One passing source must not satisfy All. I have not confirmed whether the current evaluation code already aggregates per source. If it does not, that code needs a look.